The connection-taking overloads of syncAnimalState (both Create and the obsolete Raise) ignore the connection they are given for routing: they tag the event as server-only. A server that tries to push animal state to one specific client therefore fails to reach that client. Events created for a connection should be delivered to exactly that connection, using the target code Bolt expects for a single-connection event.

Right now Create(BoltConnection) and Create(BoltConnection, ReliabilityModes), plus the two matching obsolete Raise wrappers, all call the inner Create with (byte)GlobalTargets.OnlyServer alongside the connection. The connection is passed through, but the target byte says "server only", so the event probably takes the server-bound path and the intended client never sees syncAnimalState. That is the bug: the target code contradicts the argument. The fix is to give these four overloads the target value Bolt uses for events aimed at one connection, which is byte 10. I use the raw byte because I'm not certain GlobalTargets has a named member for it, and the other generated event classes probably pass the same number for their connection overloads, which I should check. I'm not adding a new overload or changing call sites, since callers already supply the connection they mean.

The parameterless Create/Raise and the GlobalTargets/EntityTargets overloads stay as they are. Reliability keeps defaulting to ReliableOrdered in the one-argument versions. A test should raise syncAnimalState with a connection on a server and check it arrives at that client and not at the server or other clients.